In the accident-roll code, the troop manager returned by trainingAccessor.GetTroopAccessor().GetManager() sits in a local called "buffers". That name says nothing about what the object is, so the specialization weighting is harder to read and maintain than it should be. It should carry a name that matches its role, with no change in behaviour.

The method builds a weighted list of legionaries, one ProportionValue<Legionary> per person. For each one it asks the manager from the troop accessor for that person's specialization. When the result is null, or when IsIgnoredSpecialization says it is an ignored specialization, the person gets accidentSettings.PersonAccidentBaseWeight. The object answering those calls is a troop manager, and the comment just above it says exactly that, yet the variable is named "buffers". Anyone reading the weighting logic has to work out what "buffers" is. I will rename it to troopManager.

This is a pure rename of a local variable. It has three uses, all inside this method: the declaration, the GetSpecialization call and the IsIgnoredSpecialization call. Its type and the calls stay the same. Nearby files are getting the same kind of cleanup (koApplier, centuryPeople, maxTarget), so this keeps the naming consistent. No new test is needed. Existing tests that check accident weights, or which legionary gets selected, should pass unchanged.